The fatigue timer never advances between server syncs. Fatigue only goes up after a fresh sync, so players see a stale value until then. Fatigue should recover based on the real time that has passed since the recorded fatigue time, including time since the last sync.

The method estimates the current server time as DateTime.UtcNow.Ticks minus localTicks plus serverTicks. It then builds the reference time from RecordFatigueTime, but adds the same local offset (UtcNow minus localTicks) to that as well. The two offsets cancel when currTime and refTime are compared. The elapsed span is therefore always serverTicks minus RecordFatigueTime, which is frozen at the moment of the last sync. That is why the timer never moves between syncs. RecordFatigueTime is probably already an absolute server timestamp, so it should not be shifted by local elapsed time at all.

The fix uses RecordFatigueTime directly as reftick and leaves serverticks as it is. Only "now" carries the local drift. The early return when currFatigue exceeds max stays in place. The comment has to say that only the current time gets the offset. I should still check what unit RecordFatigueTime is stored in, since it now goes straight into a DateTime as ticks. A test should keep serverTicks, localTicks and RecordFatigueTime fixed, advance local UtcNow, and check that the computed fatigue rises with the elapsed time.